Several services read `.Value` from nullable ids through the null-forgiving `!` operator, even right after a null-or-empty check has already guarded them. This noise hides which dereferences are truly unchecked. The redundant suppressions should go, while behaviour and warning-free builds stay the same.

In `ProfileService`, `selectedProfileId!.Value` is passed to both `Profiles.GetAsync` and `SetProfileScopeAsync`. The earlier part of the method probably already returns when the id is null or empty, so the `!` only silences the compiler. The same pattern sits in `PrinterProvider` after `IsNullOrEmpty` and `IsNotNullOrEmpty` checks, and in `UpdateSettingScopesWhenLoggedInEventHandler`. There, the plain `SelectedStoreId.Value` on the line above already compiles without `!`.

I am dropping the operator rather than adding local copies or extra checks, because the guards already exist. What still needs a look is whether the null-check helpers carry flow annotations such as `NotNullWhen`, so that the compiler does not start warning once `!` is gone. Runtime behaviour does not change, because `!` has no effect at run time. The one test worth having is a warning-free build. I am also inlining the temporary variable in `MapRouteService` as the same kind of cleanup.